The core error-code enumeration has no codes for a failed credit-card authorization or a failed country search. Callers therefore cannot report these failures with a distinct code. Add dedicated codes for both, numbered after the current last value, so each failure can be identified on its own.

The error-code enum in ZALROZA.Core now ends at PRINT_TEXT_FILE_ERROR = 23, and that entry has no trailing comma. Card authorization and country search are probably reported today under some generic code, or not reported at all, so a caller cannot tell these failures apart. I will append AUTHORIZE_CREDIT_CARD_FAILED = 24 and PERFORM_COUNTRY_SEARCH_FAILED_ERROR = 25, giving each an explicit value like the existing entries. Appending keeps every current number unchanged, which matters if the codes are persisted or compared numerically. Reusing or renumbering an existing code would break that. The file also has a `using ZALROZA.Core.Resources` that looks unused, so I will drop it as part of the same import cleanup going on elsewhere.

Any place that maps these codes to messages, for example a resource lookup or a switch, still needs checking so that 24 and 25 have text. A test should pin the numeric values 23, 24 and 25 and confirm that the earlier values are unchanged.